Cloud saves undo the player's own progress. A new player's purchase (cash dropping after buying) does not survive a restart, because a cloud copy with a higher score wins back. After switching stores, the cloud copy saved in one store overwrites the other store as it was left. Players should keep exactly what they last had, with the cloud copy merged only once, when the app starts.

Right now `InitCloud` signs in and reads the cloud save every time it runs. Since `Play` is kept across scenes, it probably runs on each store change too, and each time `Conflict`/`SetData` can pull the cloud copy over the store just loaded. `SaveGame` makes things worse: it reads the server copy and writes `Conflict(local, server)`, which keeps the higher score. So a purchase that lowers cash loses to the older cloud copy, and the next start loads that copy back. The fix is to make the cloud merge a start-up event and to make saving write only the local data.

In `InitCloud` I read the cloud only on the call where sign-in goes from false to true. Once `signedIn` is set, later calls skip both sign-in and the read. If sign-in fails, the next call simply tries again. `SaveGame` just writes `ASS.Instance.GetData()`. Tests should pin down that a bought item's lower cash comes back at the next start. They should also check that store 2 is found as it was left after a cloud save made in store 1, with no welcome screen.